When a ULB has a dumpsite plan entered (estimated quantity, quantity processed till date, work marked completed) but no daily entries yet, both the ULB's own dashboard and the admin ULB dashboard show wrong tiles: the opening processed quantity and the completed-site count come out as 0. The tiles should reflect the plan figures from day one, before any daily row exists.

Both dashboards read one aggregate row from the master table and one from the detail table. Without GROUP BY, the detail query still returns a single row, so the Rows.Count checks pass, but its SUM columns are NULL when no daily row matches. Calling double.Parse on the empty ToString() of DBNull throws. The catch then skips every later label, which keep the 0 set earlier. So LinkButton2 loses the master's qntyprocdtilldt, and the completed-site count is never filled in. This happens in the level 1 and level 2 branches of the ULB dashboard, and in the admin view keyed on ddlULB.

I could wrap the sums in IFNULL in each query. Instead I'll guard each detail column with a DBNull check that yields 0 and leave the queries alone. A missing master row should still throw and leave the zeros, and the nearby comments need to say so. The test sets up a fresh ULB, 20002, with a master row only. It deletes any earlier rows first so reruns stay clean. It then checks all six tiles for the ULB user and for admin after picking 20002 with btnShow: total 1000.00, processed 300, disposed 0, completed 1, and the last two 0.